The account tests have no check on the sound settings. A player who switches the sound effects off in the lobby settings expects that choice to hold when they reopen the settings panel. It should also hold after they quit the game and start it again from the same data folder. At the same time, the music switch should stay as it was. Today nothing checks any of this, so a regression where the effects switch quietly comes back on would go unnoticed. Add test coverage for this behaviour.

The shared run in the test class already drives two sessions. The first session registers or logs in and reaches the lobby, then keeps its data folder. The second session starts on that same folder, logs in again and records `Restart` and `RestartGame`. That gives me a session with a known folder and a restarted session on the same folder, which is exactly what I need to check that a setting persists. I won't start a third game.

In the first session, after the lobby loads, I open the settings through `topright/btn_set`, go to the sound menu, wait for `effect_btn` to read `toggle=on`, click it and close the panel with `btn_exit`. Then I open the panel again and capture the dump as `SoundReopened`. In the second session, after the login check, I do the same open sequence and capture `SoundRestarted`. I'll keep the menu and voice path prefixes as constants next to the fields. Waiting for "toggle=on" before clicking pins the starting state, so the later "off" really shows a change and isn't just a default. I'm assuming the sound settings live under `GameWorld/SetVoice` and the menu under the common lobby resource. The real paths probably still need a look when I run it.

The assertions check that `effect_btn` reads toggle=off in both dumps. In the reopened dump they also check that `music_btn` still reads toggle=on, which catches a bug where one switch writes over the other. I'm adding these steps to the existing sessions, after the login assertions are captured, so the earlier facts keep their data. The steps may change the saved state for anything read later, but nothing after them reads it.